The callback-context value getters that take an index array together with a start offset and a length ignore the offset and length once the length is non-zero. The candidate point, relaxation point, incumbent, local bounds and global bounds all behave this way. The values come back for the whole index array, not just the requested slice. A caller who asks for a sub-range of variables gets wrong or mis-sized results. These overloads should honour start and length so that only the selected variables are queried and returned, and calls that cover the whole array should behave as they do today.

Each of these getters already returns an empty array when length is 0. Past that check, every one passes the full inds array straight into GetVarRange and then calls the native routine (CallbackGetCandidatePoint, CallbackGetRelaxationPoint, CallbackGetIncumbent, CallbackGetLocalLB/UB, CallbackGetGlobalLB/UB) using that range. So start and length only take part in the empty check. Whatever the caller sliced, the query covers every entry in inds. That is the bug: the parameters exist, but the slice is never taken.

The simplest fix is to narrow inds to the requested window right after the length-0 check, before GetVarRange runs. Then the range computation, the native call and whatever mapping happens afterwards all work on the slice, and none of that code has to change. I'll put the slicing in one private static helper and call it from all seven getters, so the same logic isn't copied into each. When start is 0 and length equals inds.Length, the helper hands back the original array without copying, so whole-array calls behave exactly as before. Otherwise it allocates a new array of length elements and fills it with Array.Copy. I could instead thread start and length through GetVarRange and the code that maps results back, but that means touching more code, and it's the post-processing that most likely assumes the values line up with inds one to one.

Out-of-range start or length will make Array.Copy throw an argument exception, though a negative length will make the new int[length] allocation throw an overflow exception first. That seems an acceptable failure for a bad slice. Any other overloads in the file that take start and length probably need the same check. Tests should take a slice from the middle of an index array and confirm the result has length elements matching those variables in order. They should also cover a slice at start 0 that is shorter than the array, and confirm that a full-array call returns the same values as before.